The managed wrapper for MbOperationResults has no way to release the native object it owns, and no internal way to wrap an existing native pointer while saying who owns it. It should free owned native memory when it is cleaned up, and other wrapper code should be able to build one from a raw pointer.

At present OperationResultsBase holds m_ptr and m_pointerOwner and exposes them through RootNPtr, RootNRef and IsPointerOwner. It has no private helper that deletes the native MbOperationResults when this wrapper owns it. The derived MbOperationResults also has no constructor that takes a native pointer plus an ownership flag. The base class probably already has a (ptr, pointerOwner) constructor, and dispose or finalize code probably calls TryDeleteNObj, but both still need a look. I will follow the same pattern as the sibling wrappers: TryDeleteNObj calls Module1.DeleteMbOperationResults only when m_pointerOwner is true and m_ptr is non-null. It then always sets m_ptr to null, so a second call is a no-op and a non-owning wrapper never frees memory it borrowed.

I will add an internal MbOperationResults(ptr, pointerOwner) constructor that forwards to the base, because factory code elsewhere needs to wrap native results. Module1.DeleteMbOperationResults must exist. Tests should check that disposing twice is harmless, that non-owning wrappers leave the native object alive, and that the pointer reads null after deletion.